The pull-back gesture gets measured against the wrong screen size. MAX_MOUSE_PULLBACK is fixed at the screen height from before the race begins, so on a smaller screen a normal pull comes out as the wrong length. The pull should be scaled to the screen the race actually runs on. Also, the countdown warning beeps in the last seconds do not fire when they should.

MAX_MOUSE_PULLBACK is set in its field initializer from Screen.height*0.5f. That runs when the component is constructed, so it uses whatever screen height exists then. The other screen-relative limits, INACTIVE_TOP_BORDER and NORM_MIN_DRAG_Y_DIST, are already computed in the startup method next to Instance = this and startTime. I'll move MAX_MOUSE_PULLBACK there as well, so all three read the screen at the same time. Reading Screen.height during field initialization is also something Unity generally discourages. A test should load the Game level, set the screen to 512x384, let a few frames pass, then do a pull at half scale and check that pullbackLine.lineLength falls between 0.7 and 0.85. The test's PullBack helper needs a scale parameter for this.

In the update, prevSeconds is overwritten with the current ceiling just before the check for "timeRemaining < prevSeconds". That check then compares against the value it was just given, so it fails whenever timeRemaining is a whole number, such as 0, and that beep is skipped. I'll set prevSeconds only after the warning block, so the comparison still sees the previous second. onSecond is computed before the update in both versions, so it doesn't change.